Probe-size matching of targets fails when the diameter in a target's name has more than one integer digit. A name like "Ball 12.7" is read as 2.7, so a 12.7 mm target never matches its probe. The full first decimal number in the name should be used.

DoesTargetMatchProbeSize takes a decimal number from target.name, parses it with the invariant culture, and compares it to twice probeRadius within 1e-14. The pattern begins with a greedy ".*". That consumes as much as it can and leaves the capture group only the shortest trailing digits that still match. So the group gets the last decimal number in the name and only its final integer digit. "Ball 12.7" yields "2.7". Any target of 10 or more units in diameter is misread and silently fails to match.

The fix is to make the prefix lazy, ".*?". Then the first decimal number is captured whole. The group, the trailing ".*$", and the comparison stay as they are, so I only need to update the explanatory comment. This changes which number wins when a name holds several decimals: it is now the first, not a fragment of the last. That seems the more natural reading. Names without a decimal point still fail to match.

Tests should pin down that "Ball 12.7" matches a probeRadius of 6.35, and that a single-digit name like "Ball 2.5" still matches 1.25. They should also show that a name with no decimal number returns false.